In the keynote export options dialog, the "use project section number formatting" checkbox does not behave as expected when it is offered. Its saved choice does not seem to be restored when the dialog opens, a change to it may not be saved, and the sample preview can show the raw section number even when the box is ticked. When the option is offered, it should load, save and drive the preview reliably. When it is not offered, the stored choice should stay untouched and the preview should show the raw section number.

Today the constructor sets checkBoxSectionNumberFormatting.Visible from showSectionNumberFormattingCheckbox. Everything else then reads that same Visible property to decide whether the option is in play: the sample section-number getter, LoadSettings and SaveSettings. The trouble is that a WinForms control's Visible getter reports effective visibility, and that includes its parents. Before the form is on screen, which covers the constructor call to UpdateSampleDisplays and LoadSettings during Load, the property probably reads false even though it was set to true. So the saved UseProjectSectionNumberFormatting is never applied to the box. Depending on when SaveSettings runs relative to the form hiding, the user's choice may also be dropped on save. The comment about setting visibility before Load assumes the getter echoes the setter, and it does not.

I would rather not move loading to Shown or query the control's internal state to get at its own visibility flag. The decision is really "was this option offered". So I will keep the constructor argument in a private bool field, assigned next to the Visible assignment, and read that field in all three places. The Visible setter stays as it is for the on-screen layout.

Edge cases: when the option is not offered, the preview must still return SampleKeynoteSectionNumber regardless of a stale Checked state. LoadSettings and SaveSettings must also leave the stored setting alone in that case, which the field keeps as it is. A test should open the dialog with the option offered and the setting saved as true, and check that the box comes up ticked and the preview is formatted. It should then untick the box, confirm, and check that false is persisted. It should also confirm the setting is unchanged when the option is hidden.